When a player picks a trial role before a score match, that match does not take its stats from the trial role. It should, at the quality its card shows, and only for that one match: the next match goes back to the player's own role. After returning to the lobby, the next match's countdown must still run at normal speed. In the cannon level, the loaded cannonball should fire, fly its distance and burst.

Today GetPlayerAttrs always reads the role from PlayerRole.Current and takes the main attribute at info.Quality. GameModeScore calls it with no trace of the trial pick, so the trial role never reaches the fight stats. I will let GetPlayerAttrs take an optional trial role id and use quality 1 for it, since that is what the card shows. GameModeScore passes SingletonManager.Ins.MainPlayerRole and then sets it to 0, so the trial covers exactly one match. I could instead overwrite PlayerRole.Current for the match, but that is saved pref data and would risk the trial sticking. Relic and bag bonuses still come from the own role's info, which seems right.

The guide test should record Player.DamageHand in the trial fight, then start another score fight. It should assert that the difference equals the own role's main attribute at quality 1. That check probably depends on the trial role carrying no main Attack of its own, which I still need to confirm. The test should also wait a little over five seconds and expect "02:55", which catches a time scale left wrong after the lobby. The cannon test should find the inactive loaded Cannonball that is not cannon.Bullet and assert that it is destroyed after the fight. Other files still need a look for both of those behaviours.